Loading a sprite atlas throws when an atlas with the same name is already stored. This can happen when another load for that name finishes while the first is still running, or when a bundle's cut-back name collides. The load should succeed instead, with the newer atlas replacing the older one, so that completion callbacks still run.

Right now the AtlasManager stores atlases in spriteAtlasDic with Add in two places. One is the single-atlas load callback, keyed by atlasName. The other is the bulk path, keyed by the part of the bundle path after the last '/', so "spriteatlas/ui" becomes "ui". If the key already exists, Add throws. In the callback that happens before complete() is called, so the caller never hears back. The existing comment says exactly this happens when the same name is stored while the load is running. In the bulk path, two bundles whose names end in the same segment would also collide.

I'm switching both writes to the indexer so that the last write wins. The alternative is checking ContainsKey and keeping the first atlas. That would leave a freshly loaded atlas unused, and replacing seems the more predictable choice. Both loads finish with the same asset name anyway, so the atlases are probably equivalent. I'm updating the comment to describe the new behaviour.

A test should start two overlapping loads of one atlasName and check three things: no exception, both complete callbacks fire, and the dictionary holds the later atlas.